Bulk import of action items lets through rows whose item type is anything non-empty, such as "Decision". Only "Action Item" and "Information" should count as valid item types. Also, removing a selected row from the import preview grid sometimes deletes the wrong row.

In the import validation loop, bitemTypeCheck becomes true whenever the row has an ITEM_TYPE column and its value is not an empty string. So any text passes, including "Decision", and junk reaches the item-type check as valid. I'll accept only "Action Item" or "Information", compared after Trim and ToUpper, so case and stray spaces from the sheet don't matter. The bulk-import test gets a "Decision" row, which must be refused while the good rows are still added.

The delete handler takes the grid's selected row handle and indexes straight into oDsActionItems.Tables[0].Rows. That only works if the grid order matches the table order. After the user sorts or filters the grid, it deletes a different row. Asking gvImport.GetDataRow for that handle returns the row that is actually selected. AcceptChanges and RefreshData then run as before.